In the balustrading element, the left and right connection faces have their width set through a cast to BalustradingConnectionFace, even though the variable already has that type. The cast is noise. It makes readers wonder whether a conversion is needed. The code should read plainly and behave exactly as it does now.

In CreateLeftConnectionFace and CreateRightConnectionFace, each face is created with `var` from `new BalustradingConnectionFace(...)`, so its static type is already BalustradingConnectionFace. The next statement still writes `(leftConnectionFace as BalustradingConnectionFace).Width = Depth`, and the same for the right face. The `as` cannot fail here and cannot change which member is set. It only suggests a type uncertainty that does not exist. I drop the cast and assign `Width = Depth` directly. Both faces keep their normals, ConnectionSide.Neutral, and their OffsetCalculator origins, so behaviour stays identical. The same kind of cleanup applies elsewhere: a redundant cast of Segment to AGeometricObject<Vect3> before ContainsPoint, and an `(int)(-1)` cast in the dimension spacing.

The one thing to check is that Width on BalustradingConnectionFace is the same member the cast version resolved to. It is, because the cast target equals the declared type, so there is no hiding or overload risk. No new test logic is needed. Existing connection tests should still show that both faces take their width from Depth, so connected neighbours share this element's depth.